Saving an airflow characterization session loses any fractional cutback slope. A slope such as 0.2 or 1.2 comes back as a different value when the session file is read, so reloaded sessions do not match what the user set. A saved session should record the cutback slope option that matches the slope in the tool, and loading should bring back that option's slope. This needs a regression test covering a slope below one and a slope above one.

Today the save path sets session.Info.CutbackSlope by casting CutbackSlope to int and then to Info.CutbackSlopeOptions. That truncates the slope and uses the result as an enum index. The default of 0.2 becomes 0, and 1.2 becomes 1, so both land on whatever options sit at those positions. The load path has the mirror problem: Convert.ToDouble(info.CutbackSlope) turns the enum's ordinal into the slope. The enum is an ordered list of slope choices, not integer slopes, so the fix has to be a lookup table indexed by the option. I plan a static array of option values in enum order: 0.05 through 0.6 in steps of 0.05, then 0.8, 1 and 1.2 through 2.8 in steps of 0.2, then 100. The order of that array has to be checked against the enum declaration.

On save I pick the option nearest to CutbackSlope instead of requiring an exact match. Free-typed values and floating-point noise then still map sensibly. Values above 2.8 snap to 2.8 until they are nearer 100. On load I index the array with the option. The test saves a session with slope 0.2 and with 1.2 through SaveCommandExecute. It reads the Info back with AFSessionFileManager.GetSessionInfos and asserts the stored option is TwoTenths or OnePointTwo. I also need to update the file's header comment.